The script interpreter's built-in function nodes, such as parseDate, strlen, strlength, strcmp, stricmp, strleft and setchar, refer to names the rest of the project probably no longer provides. These include ScriptException, OZDateTime, parser.evalStack, parser.prefix, lineno and psCol, so the nodes likely fail to build. They should build against the project's current names and behave exactly as before.

Each node's Interpret runs its children, pops their values off parser.evalStack and checks their types. It either pushes a result or throws, and apart from setchar's IndexOutOfRangeException each throw is a ScriptException built from lineno, psCol, severity 2 and a message prefixed with parser.prefix. In the current project, the matching pieces seem to live under different and unclear names. The exception type is Error and the time-zone helper is OZTimeZone. From how they are used, xyOQ is probably the parser field, x4PQ its evaluation stack and xpQ its prefix, while xANQ and x1dQ hold the line and column.

I considered two ways to handle this. One is to rename every type reference. The other is to add using aliases, ScriptException = Error in each node and OZDateTime = OZTimeZone in parseDate. I am taking the alias route because it keeps the many throw sites readable. Aliases can't rename members, though, so each stack, prefix, line and column access still has to be rewritten. Message text, argument order and pop order must not change. The remaining node files need the same pass.

A test should pin down that behaviour is unchanged. parseDate with a non-string argument should still throw "parseDate :  1th argument must be String". A parseable date should still be pushed. strcmp("a","A") should still push false.